When a film's showtimes are scraped again, a time that is already stored keeps its old recorded date, so we cannot tell that it was seen again on the latest run. Every time found on a run should carry that run's recorded date. Also, blank lines in the downloaded movie-theater tag list currently become empty tags. They should be ignored so rooms are not tagged wrongly.

In the seance loop, a scraped time is added to the format only if it is not "Réserver" and no stored seance has the same `Time`. In every other case nothing happens, so an existing seance keeps its first `DateRecorded` forever. I'll add an else branch that finds the stored seances with that `Time` and sets their `DateRecorded` to the new seance's value. I update them in place rather than replacing the objects because the stored seances may hold a seat total and link that later code copies from the first seance, and replacing them could lose that. "Réserver" also falls into the else branch. It only touches stored seances with that time, and those are never added, so it is harmless. I still need to check that a `ForEach` extension over `IEnumerable` exists in the project.

The constructor splits the tag file on CRLF with `StringSplitOptions.None`. A trailing newline or blank line therefore yields an empty string in `_roomTagsFile`. Depending on how tags are matched against room names, that could probably attach an empty tag to every room. Switching to `RemoveEmptyEntries` fixes this, and the other factory that downloads the same file needs the same change. Tests should show that a previously stored seance recorded hours ago gets a fresh `DateRecorded` after a rerun, and that untagged rooms still end up with no tag.